Code elsewhere needs a block (symbol)'s ports, with their end types and sizes, before any part has that symbol. Today that reading exists only inside the part's SymbolId setter, which also opens the block with GetObject outside any transaction. Symbol ports should be readable on their own, and the setter should open the block reliably within a transaction, while still setting the ports and script name as before.

Right now the SymbolId setter does everything inline. It takes the static ports from Db3dXData, calls ReadPortData on the block, opened through value.GetObject, and then opens the block a second time the same way to copy its name into ScriptName before calling SetPorts. Neither open happens inside an explicit transaction. Because the port reading is tied to an instance setter, other code that only holds a symbol ObjectId has no way to ask what ports it has. The new import work that matches spec blocks to components probably needs exactly that.

I'll move the reading into an internal static SymbolPorts(ObjectId). It starts an open-close transaction on the symbol's database, reads the static ports, runs ReadPortData on the object opened through that transaction, and returns the collection. The setter then becomes SetPorts(SymbolPorts(value)), followed by its own open-close transaction to read the BlockTableRecord name. Open-close transactions avoid nesting trouble if a caller already has a transaction running. A non-block object should still leave ScriptName unchanged. Tests should check that a symbol's ports, end types and sizes come back the same whether they are read directly or after setting SymbolId.